The voice client class that talks to the VoicePanel server is full of bare magic values. These include message numbers like 14593025–14593030, status codes 0 and 1, command strings such as "say", "say_queue", "stop", "pitch", "speed" and "volume", and the emotion prefix literal. The same values are repeated in the XML request builder. This makes the protocol hard to read and easy to break if one copy drifts from another. Please have the client and request builder refer to the shared protocol definitions by name, without changing any behaviour on the wire.

Right now the client speaks the VoicePanel protocol through raw literals. CSP_ClientReceivedMessage switches on numbers: 14593025 routes to ProcessInfo, 14593030 to VoicePanelReady, 14593027 to SetStatus, 14593028 to SetPosition, and 14593026 handles the say result. The senders pass the same numbers with a u suffix, for example 14593025u for the voice query, 14593029u for terminate, and 14593026u for every command. Commands are plain strings written into Params.Command. Status checks compare against 1 for talking and 0 for stopped, and GetEmotionPrefix returns "@(EMOT)@=" inline. Nothing is wrong functionally, but nobody can tell from the switch which case is which without a cheat sheet. The same command strings are also typed out separately in the XML builder's bSay test and its pitch, speed and volume checks, so the two files have to stay in sync by hand.

I want every one of these to come from VoiceCommon: the VP_ message ids, the VP_Cmd_ command names, VP_STATUS_PLAY and VP_STATUS_STOP, and UniversalEmotionPrefix. Since the switch uses them as case labels, they have to be compile-time constants of a type that matches Param1, which is uint. The send calls pass them where 14593026u went before. I'll confirm in VoiceCommon that each value equals the literal it replaces. A wrong digit would silently reroute a message, so this is the part that really matters.

I'm not touching the places where the literal still reads clearly enough or has no named counterpart. The say failure path calls SetStatus(2), and the comment explains it as error, so I leave it as is. I could introduce a status name for it later, but I won't guess one now. While in the VP_Command case, I'm dropping the _RetXML local, since it only copied Param3 before handing it to VoiceXML.getVPResult. I'm also fixing two comments. The one on CreateRandomGUID should say what the empty string actually does: it lets the CSP client pick a fresh GUID. The one in the connect path should name the ready message rather than its number.

The XML builder gets the same treatment. Its bSay check and the pitch, speed and volume branches move to the VP_Cmd_ names. Its Common.Normalize calls currently hard-code bounds of 0 and 100, and those should use VoiceParams' MIN_/MAX_ constants so they agree with what the params setters already clamp to. That is only behaviour-neutral if those constants are 0 and 100, so I'll check that rather than assume it. The InWichCountry parameter typo is fixed there too. In VoiceParams, the redundant using of its own namespace and the fully qualified Common.Normalize go away, since Fendania.CommonUtils is already imported.

On edge cases: the switch must still compile with the new labels, which requires them to be const and not static readonly. IsTalking and the Status == PLAY guards in SetPitch, SetSpeed and SetVolume keep their meaning as long as VP_STATUS_PLAY is 1. Stop still passes ResetPrev true, and the comment about SetStatus overwriting the previous status stays accurate.

A test should pin down the numeric values of each VP_ constant against the old literals. It should also assert that the AsXML output for say, say_queue, stop, pitch, speed and volume is byte-identical to before, including the normalized values. Feeding each message id through CSP_ClientReceivedMessage should still drive status and position the same way, and GetEmotionPrefix should still return the same string.